The comparers' tag-format cache gets its default value formatter and numeric converter from a member of the Tags Xml module whose name, alq, says nothing about what it holds. Anyone reading or maintaining the cache setup cannot tell that this is the default formatter pair without going to its definition. The Xml module should expose this pair under a clear, descriptive name, and the cache should use that name. Formatting and numeric conversion must behave exactly as before.

Today the static setup of TagFormatCache builds a formatter cache, a default formatter factory and a DefaultTagFormatter for the default tag and constants XML, metric units and the invariant culture. It then sets FormatTagValue and ToNumericValue from Item1 and Item2 of Torvavel.WeldOS.Tags.Xml.alq. Nothing here is broken. The problem is that alq is opaque: a reader has to go and find its definition to learn that it is a tuple of a Tag<float>-to-FormattedTagValue option formatter and a Tag<float>-to-float option converter.

I considered reading Item1 and Item2 from TagFormatCache.DefaultTagFormatter, which is built a line earlier with what look like the same defaults. I'm keeping the reference to the Xml module instead. The Xml member is probably shared by other callers, and switching would change which function instances the cache holds. I haven't confirmed that the two pairs are built from identical inputs. So I'm only renaming: the Xml member becomes DefaultFormatterPair, and this initializer reads its two items as before. The initialization order and the culture capture for LocalizeString that follows stay as they are.

The member has to be renamed where the Xml module defines it. Every other use of alq needs a look so the build stays clean, and nothing should keep a leftover alias. A test should check two things after type initialization. First, TagFormatCache.FormatTagValue and ToNumericValue are the same instances as Xml.DefaultFormatterPair.Item1 and Item2. Second, formatting a known Tag<float> with either gives the same result it gave before the rename.